The settings screens have tests for contract roles and similar lookups, but three areas have no coverage. Term sheet fields should appear only on the term sheet they were saved under. Bulk actions should switch users on or off and add a permission set to many users at once, keeping the sets they already have, whether the selected keys come separated by "; " or by ";". A request type should offer only the fields it does not use yet, and should report the details of the fields it does use. I want these behaviours fixed in tests so that later changes cannot break them unnoticed.

The test class already has small helpers that I can reuse. Settings() builds the controller, and an optional url argument sets the request address. Form builds posted values from key/value pairs. Data, Field and Model read the JSON data, a single JSON property, or a view model out of an action result. The existing tests follow one pattern: save something through the controller, then read it back through the controller. I will write the term sheet and request type scenarios the same way and add no test infrastructure.

For term sheets, the risk is that TermSheetMetadata returns every saved field instead of only the ones for the requested sheet. I save a term sheet with SaveTermSheet. I then save two detail fields with SaveTermSheetDetailsField, each under a different TermSheetId: "Rent" on "sheet-1" and "Deposit" on "sheet-2". Each save should answer "Saved". When I ask TermSheetMetadata for "sheet-1", it should yield exactly one field, titled "Rent". Single() is enough to show that "Deposit" is filtered out.

For users, I create two people directly through AccountManager.AddUser under the test account. Bea already has the permission set "Readers" and Cy has none. I collect their row keys joined with "; ". UpdateMultipleUserStatus gets the keys with spaces. UpdateMultipleUserPermissionSet gets the same keys with the spaces stripped. That way both separator forms the screen can post get exercised. Each call should report Success as true. Afterwards both users should be disabled. Bea should hold "Editors; Readers" and Cy just "Editors". That pins two things: the new set is merged with the existing one rather than replacing it, and an empty set does not leave a stray separator. The ordering in Bea's value is what I expect the merge to produce. If the assertion fails on order alone, I need to check how the action joins sets before deciding which side is wrong.

The request type case is the subtlest. The order of creation matters because a new type probably picks up the fields of the "Primary Fields" group that exist when it is saved. So I save "Budget" in that group first, then the "Purchase" type, then "Region" in another group. RequestTypesMetadata reads the type id from the query string, which is why I pass a url carrying requesttypeid. It should then offer only "Region", since "Budget" is already on the type. RequestFieldsinGroupMetadata for the primary group should return "Budget". I pass "0" and "1" as its paging-like arguments; I need to check what those parameters mean before relying on them.

GetRequestFieldDetailsFromRequestType should return the "Budget" entity with FieldType "Number". For "Region", which is not on the type, the action currently answers with the text "Sequence contains no elements". I assert on that text because it is what the action does today. I do not mean it as the message the action should give. If the action later returns a clearer error, this assertion should change along with it.

No production code has to change for these tests. I only need the existing entity types (TermFieldsEntity, UsersEntity, RequestTypesEntity, RequestFieldsEntity) and LINQ to be available in the file. The tests must rely on the per-test account so that users and fields from other tests do not leak into the Single() calls.